The variable `hasCheckedDescendants` in the tree-node collection loop is misleadingly named. The loop only looks at direct children, yet the name implies the whole subtree is checked. Readers may assume the wrong behaviour. The name should say what the loop actually tests, without changing behaviour.

For each node, the loop walks `Nodes[i].Nodes` and sets a flag from `child_nodes[j].Checked`, stopping at the first checked child. If no child is checked and the node itself is checked, the node's `Value` is passed to `SetArrayValues` on `ArrCheckedNodes`. The existing comment already warns that grandchildren under unchecked children are not seen. The name `hasCheckedDescendants` contradicts that comment, so anyone reading the condition `!hasCheckedDescendants && Nodes[i].Checked` could think it means "checked leaf of a checked subtree".

I'm renaming the flag to `hasCheckedChild` rather than making the scan recursive. Making it recursive would change which values reach `ArrCheckedNodes`, and this is meant to be a naming cleanup only. Behaviour stays identical, including the early break and the empty-children case, where the flag stays false. No test should change. Any existing test on which node values are collected should still pass as-is. A separate settings control gets the same treatment: `chkSendEmail` names a settings record, not a checkbox.